The UI test classes each carry their own copies of the same helpers: opening the main frame, picking a menu entry, walking child controls, and reading private fields. They also close the main frame only at the very end of each test. When an assertion fails partway through, the frame and any dialogs it opened stay alive. Later tests in the shared "app" collection then start from a dirty state and fail for unrelated reasons. I want one shared way to open and close the frame and reach menu entries. I want cleanup to happen whether or not a test passes.

Right now the report test class has a private FromMenu. It resets AppState, loads the main form through SplashHelper, and takes the last open frmMain. It then clicks the menu 报表 and the named item, pumps DoEvents, and returns the form stored in the selected tab's Tag. A matching CloseMain disposes every frmMain and resets AppState. Every test calls CloseMain as its last statement, so any failed Assert or WaitFor timeout skips it. The enterprise tests take a different route to the same thing. Their Menu helper reflects into frmMain's static MenuItems and calls the factory directly. Each class also has its own recursive control walker, Descendants in one and All in the other, and the enterprise class has its own field reader F<T>.

The leak comes from ordering. Cleanup sits on the success path only. These tests share one collection, and the next test finds Application.OpenForms still holding an old frmMain. A call like OfType<frmMain>().Last() or a .Single() on a dialog type can then pick up the wrong instance. This is likely the source of failures that cascade from one test to the next.

I plan to move frame startup, menu navigation and teardown into AppState as three steps. The first returns the frame, the second opens an entry by menu group and item text on that frame, and the third closes it. Each test then wraps its body in try/finally, with the close in the finally block. I prefer clicking the real menu by group and text over the reflection route into MenuItems. It goes through the same path a user takes, and it does not depend on a private field's name or tuple shape. Passing the frame explicitly is better than looking it up with OpenForms().Last() again, because each test closes exactly the instance it opened. The control walker moves to Ui.Descendants, and the enterprise tests switch from F<T> to the existing Ui.Field. Once that is done, the local copies and the now-unused System.Collections.Generic import in the enterprise file can go.

Where a test uses Dialogs, the using block goes inside the try. That way the dialog hook is released before the frame is closed, and the frame is still closed if setup inside the using throws. For the enterprise base-info test, I can drop the explicit f.Dispose() between opening one entry and the next, because closing the frame in finally should take the child forms with it. I still need to confirm that the tab-hosted forms really are disposed along with the frame.

The annual statistics test needs extra care. It opens frmReportYearEdit and FrmReportYearPrint as separate top-level forms. Those are probably not owned by the frame, so closing the frame may not remove them. The test currently disposes the print form inline, after a string of assertions. I will move that into the finally block as well: before closing the frame, it disposes any open forms of those two types. That also covers an edit form left open by a failure before save.

For verification, the same tests should pass with unchanged expectations: row counts, chart series, the grouped rows, the CSV export, the PDF text, and the saved message. The check that shows the fix works is deliberately breaking one early assertion. The following tests should still find exactly one frmMain and no stray year-report windows.